The DoomFume binding class does not build: its method wrappers (AttributeEvent, Shoot, AnimShoot, AttackZombie and the constructor) refer to native method handles that the class never declares. It needs to compile so that these calls reach the game's native code, as the other plant bindings should too.

The AttributeEvent override on DoomFume, like the other wrappers on this class, probably passes a per-method native handle such as NativeMethodInfoPtr_AttributeEvent_Protected_Virtual_Void_0 to the runtime invoke. Nothing in the class declares those names, so every wrapper fails to compile. The same gap appears across many plant bindings, including SunStar, PeaPumpkin, DoomSeed and NuclearDoomCherry, so I am fixing them in one consistent way. I will declare one private static readonly IntPtr per method. The names must match the wrappers exactly, down to the visibility and signature suffixes.

I could instead look each handle up lazily inside its wrapper. I prefer static fields because sibling classes already expect one-time resolution, and per-call lookups add cost on hot paths like Shoot. A readonly static field can only be assigned in its declaration or in the type's static constructor. Because the class is partial, that constructor can sit in any part, so I still need to check that each of the five handles is assigned there, or calls will pass a zero handle. A test should pin down that the project builds, that every handle is non-zero after type initialisation, and that calling Shoot on a live DoomFume reaches the native method.